The API controller misbehaves when requests fail. A duplicate instance keeps running its startup logic after destroying itself. HTTP errors are parsed as user data and a grade is sent even without a token. The grade upload logs success only when the connection fails. Web requests are never released. Only successful responses should be trusted, success should be logged correctly, and requests should be cleaned up.

Right now, when Awake finds an existing instance, it destroys the duplicate's gameObject but then keeps going into the online branch. The duplicate can still start API work. An early return after Destroy fixes that. In CallApiAndPut the check is only that the result is not ConnectionError, so a ProtocolError or DataProcessingError body still goes through JsonUtility.FromJson into dataApi, and then PutData(true) runs. I'll require Result.Success instead, and also skip PutData when dataApi.access_token is null, since the grade depends on that token. In the PutData coroutine the condition is inverted: it sets "Ha metido la nota" only on ConnectionError. Comparing against Success makes the message match what actually happened. InsertNotaProgress builds a result string on connection error and then drops it, so I'll log it.

None of the UnityWebRequest objects are disposed, which leaks native handles on every call. I'll call Dispose after each coroutine finishes with its request, including the one that ends with "Posible URL caducada". A using block would also work, but the coroutines yield in the middle, and an explicit Dispose at the end keeps the flow easy to read. The other controller is getting matching error guards and disposal. A test should check four things. A 4xx/5xx response leaves dataApi untouched and sends no grade. A null token sends no grade. A successful PUT logs the success message. A duplicate controller starts no requests.